Every call to SerialIF.AddQueue uses a bare 0 or 1 as its first argument to mean read from the CD6 or write to the CD6. The serial class compares against the same literals. These magic numbers are easy to mix up, and swapping them quietly turns a read into an EEPROM write. Callers should name the direction they want, and the read/write check inside the serial interface should use those same names. The direction each existing call uses must stay exactly as it is today.

In this form, Read_CD6 queues one word at ADR8_SHIFT for each grain block (1 to BL01_GRAIN.ADR_MAX) and then for each user block (1 to BL21_USER.ADR_MAX), with 0 as the first argument. Write_CD6 queues the same items with 1. The comments already say the only difference is that first argument, and nothing else marks which value reads and which writes. Inside clsSerialIF, the parameter guard also tests against 0 and 1 and the job branch tests against 0, so the meaning lives only in the literals. That is the core problem.

I'll have callers pass clsSerialIF.QUEUE.RECV for reads and QUEUE.TRANS for writes, and make the guard and the Kubun_RW branch compare against the same names. A bool flag or separate Read/Write methods were options, but they would change the AddQueue signature and every call site more than needed. The named values keep the argument order and the semantics: RECV has to map to the old 0 path (ReadJob) and TRANS to the old 1 path. Mapping them the other way would turn every read into an EEPROM write, so that pairing is the one thing I must check. The other callers (common, grain and user blocks, moisture, settings, and the small test routine) get the same substitution.

A test should queue a RECV entry and confirm ReadJob runs, then queue a TRANS entry and confirm the write path runs. It should also check that any other value still fails the guard with MSG_PARAMETER_ERROR. The per-item offsets, sizes and loop bounds here stay untouched.